Connecting to the MePOS over USB serial can crash instead of failing cleanly. If the port is held by another process or access is denied, opening it throws out of the connect path. If a matching USB device has no COM port recorded in the registry, the port lookup fails. Both cases should end in a normal "could not open" outcome.

The open path already catches one exception type around opening mListeningPorts[0], logs "Unable to open port" and then relies on the later mPort.IsOpen check. However, SerialPort.Open throws UnauthorizedAccessException when the port is busy or access is denied, and nothing catches it, so it escapes the method. I'll add a catch for it that writes the same message. Control then reaches the existing IsOpen check, so nothing else in the failure path needs to change.

ComPortNames walks the Enum keys looking for the VID/PID pattern. For each instance it opens "Device Parameters" and adds the PortName to the list. OpenSubKey returns null for a missing key, and GetValue returns null for a missing value. That means a half-installed instance either throws or puts a null into the list, which would probably then be treated as a port name. I'll skip any instance where either is null and note this in the summary. A test should cover both cases: an instance with no Device Parameters key, and one that has the key but no PortName. It should check that neither throws and that the result contains no null entries.